In cCaisseDataMgr, two places write DSOptions inside the sale's transaction when gTxMgr is connected. Both repeat the same block: attach the transaction manager's connection and current transaction to the schema, call Update, then clear them in a Finally. Only the first copy carries the comment explaining why. That makes the two paths easy to let drift apart, for example if one forgets the cleanup that stops a later Fill from running on a finished transaction. I want this logic in a single place so both paths behave the same, with no change in behaviour.

Right now, when slConnect.defs.gTxMgr.isConnected is true, the routine after nvRow.EndEdit() and the routine that calls SaveDBData() before the connected/disconnected branch do the same thing. Each sets DSOptions.Schema.Connections(0).DbConnection to gTxMgr.cx and DbTransaction to gTxMgr.CurrentTransaction. Each then runs DSOptions.Update() inside a Try and resets both to Nothing in the Finally. Only the first copy explains the intent: the rows should commit or roll back with the ticket, as frmCommande does, and clearing the connection keeps the next Fill off the finished transaction. The second copy has no comment, so a later edit could change one path and not the other.

I'll move the block into a private sub on the class and have both connected branches call it. I'll put the explanatory comment on that sub as a summary, so it covers both callers. A plainer option would be to wrap the update in a Using or a context object, but the Try/Finally reset is tied to this one dataset and connection slot. A small private method keeps it readable and mirrors how the code already reads. Everything around it stays as it is: SaveDBData() still runs after the update in the first path and before it in the second, and the disconnected branch still calls the UseAvAc procedure through cProcExec.

The edge case that matters is an exception thrown from Update(). The Finally must still clear both properties, and the exception must still reach the callers, exactly as before. Nothing else in this file needs to change. frmCommande probably has a similar pattern, but I'll leave it alone here. For tests, I'd check on both paths that after the call, connected or with a forced failure, Connections(0).DbConnection and DbTransaction are Nothing. I'd also check that the rows written roll back when the sale transaction rolls back.